In the skill-acquisition code, the messages shown through the "ShowDig" event are first built into single-use locals named `str2` and `str5`. These names say nothing and add clutter. The wanted outcome is to inline these temporaries so the code is easier to read, with no change in behaviour.

When a skill is new, the code adds a local entry with a due date from `component.GetNextTime()`. It enqueues the skill info and formats a "获得技能" message into `str2`, which goes to `Game.EventSystem.Run("ShowDig", ...)`. When the skill is already held, it renews the due date, enqueues, formats a "获得灵石" message with `skillcfg.SellPrice*10` into `str5`, sends it the same way, and then credits gold through `ChangePlay_Gold(skillcfg.SellPrice * 10)`. Each local is used exactly once, right after it is set, so it carries no meaning of its own.

I am passing the `string.Format` call straight into `Run`. The format strings and arguments stay the same, and so does the order: the event fires before the gold change. The same cleanup fits other places where a config lookup or a `GetComponent` result is stored in a temporary only to be used once. There, `?.` keeps the null tolerance. A test should confirm that both branches still raise "ShowDig" with the same text and that the gold change is unchanged.